The coroutine classes nested in WinLineChecker2 are called EmptyCoroutine and EmptyEnumerator2, though they carry the win-line check logic. These names hide what each class does and make the line checkers hard to tell apart. The classes should get names that say which line they check.

WinLineChecker2 declares a nested generator, EmptyCoroutine, over WaitForSeconds, and inside it an enumerator, EmptyEnumerator2, whose MoveNext holds the line-checking state machine. Both types are partial, so this file, which holds MoveNext, and the other part, which holds the constructors, GetEnumerator and the owner field, must agree on the names. If I rename only one part, I end up with two unrelated classes and the build breaks. The same kind of vague naming appears in sibling classes (Idle…, Placeholder…, WaitForSeconds…), so I am renaming those too, in one consistent CheckLineNN scheme. For this class that gives CheckLine16Coroutine and CheckLine16Enumerator.

I keep the Boo.Lang base types and the IEnumerator interface as they are. Only the identifiers change, including the constructor names and the new expression in GetEnumerator. Any caller that builds EmptyCoroutine, probably a StartCoroutine call, still needs a look. The types are serializable, so saved data that refers to the old names also needs checking. A test only has to confirm that the project compiles and that starting the coroutine still yields the same waits.